The storybook project does not build. Many stories call `MyBetsStorybookBuilder.CreateBetInfo` with parameter names and argument lists it does not accept. Some pass the wager info as `info`. Some pass cash-out, line and watch flags. Others use whole different parameter sets, such as `selectionStatus`, `boostInfo` and `owner`, or `payout`, `betName` and `payTable`. I want those calls to compile and render sensible bet info, with `Open` as the status when none is given. Values the bet info has no place for can be dropped. Until this is fixed, none of the MyBets stories can be viewed.

Today `CreateBetInfo` takes a `BetStatus` and a long tail of optional arguments ending with `isProgressiveParlay`. It builds a `StorybookBetInfoViewModel` and assigns `WagerInfo = wagerInfo` directly. When `isWinningHeaderAvailable` is null, it works out header visibility from the status, true only for Won or CashOut. Any call that names a parameter the method lacks fails to compile. The stories have drifted from this signature, so the compiler rejects them in several shapes at once.

The smallest shape is a call that matches the main form except that it says `info` for the wager info and adds `isCashOutDisabled`, `removeLine`, `removeBackingWatch` or `showWatch`. For these I will add optional parameters to the main method. `WagerInfo` becomes `wagerInfo ?? info`, so an explicit `wagerInfo` still wins when both are passed. The four flags are accepted and ignored. Cash-out belongs to the bet's cash-out view model, not to the bet info, and this class has nothing to bind the watch or line flags to. I'll note that in a comment so nobody tries to wire them up.

The other shapes differ too much to fold into one signature, so I'll add overloads. Each one passes its values on to the main form, mostly by position. Each overload takes `BetStatus?` as its first parameter. That matters for overload resolution: a positional call with a plain `BetStatus` is an exact match for the main form and does not drift to an overload. Inside each overload, `status ?? BetStatus.Open` restores a non-nullable value, so the forwarding call also binds to the main form and never to itself. Values with no home, such as event date, owners, check and X icons, and the expand and cash-out flags, are dropped.

Some overloads need more than forwarding. The `selectionStatus` form receives the wager and result info as strings, so I wrap each in a `StorybookInfoViewModel`. I cast the result back to `StorybookBetInfoViewModel` to set `BetBoost`, and I keep the default boost when `boostInfo` is null. The pay-table form picks the first non-null of `betName`/`name1` and `payout`/`outcome`, with an empty string as fallback. It maps `hasPayTable` onto `isProgressiveParlay` and passes `payTable` as `payTableViewModel`. I could instead rewrite every story to the one signature. Where a call site is a single odd name, I will fix the story: one scoreboard story passes `wagering` and becomes `wagerInfo`. Where many stories share a whole alternate shape, an overload is much less churn.

Several other pieces change alongside this. `CreateWithContent` is called with an explicit array in the scoreboard story. `BetsInfo` on the storybook bet view model changes from `init` to `set` so stories can assign it after construction. More story files are probably touched and still need a look. The main risk is ambiguity. A call that uses only named arguments, such as `issue`, `title` or `teamScore`, fits only the main form, because every overload requires a status argument. The forms require a status argument differently, and I need the compiler to confirm each existing call resolves to exactly one of them.

Tests should check these points:
- The storybook builds.
- A null status becomes `Open`, and the winning-header default still follows status.
- `wagerInfo` takes precedence over `info`.
- The `selectionStatus` form keeps the default `BetBoost` when none is given.
- `hasPayTable` turns on `isProgressiveParlay`.